Every place that walks the child-control list or the notification list on the UI side repeats the same two steps: take the list's lock, then copy it, because input threads add and remove items while we iterate. The idiom is copied across the main form, the control base class and the notification-placement code. It is easy to get wrong, and a new call site that skips the lock would reintroduce enumeration failures. I want one shared way to take a locked snapshot of such a list, used everywhere, with behaviour otherwise unchanged.

Right now the form's NeedsToRedraw getter and setter, its draw loop for notifications, and the mouse move, click, down, wheel and up handlers each declare a local list, lock DXControls or Notifications, and call ToList inside the lock. DXControl does the same in its own NeedsToRedraw, in the drop-zone teardown, and in ContainsAChild. The notification code that stacks a new box below the lowest open one does it again on ParentForm.Notifications. The copies are correct, but the lock and the copy are two separate statements on one line. Nothing ties them together, so a future edit could drop the lock and still compile.

I will add a single static generic method on DXControl that locks the list it is given and returns a copy. It goes next to GetDXControlsZOrdered, which the form already calls through the class name, so call sites read the same way. It has to be generic because the callers pass both List<DXControl> and List<DXMessageBox>. I am not switching to a concurrent collection type. Other code indexes DXControls directly, for example the backwards loop in mouse up, and changing the type would spread far beyond this cleanup. The lock target stays the list object itself, so the method takes the same lock the inline code took and any other code that locks on these lists still works with it.

Folding the copy into the expression also tidies some eager work. The form's NeedsToRedraw getter currently copies both lists before checking anything. With the method inline, the notification copy is only taken if no control and no dialog needs a redraw. Mouse move currently copies Notifications even when the dialog condition skips the loop, and the inline call avoids that. In the draw path the snapshot is indexed by count, so I keep it in a local there rather than calling the method twice. The same goes for the placement code, which checks Count and then takes Max over the same snapshot.

One subtle spot is ContainsAChild. It currently reuses one snapshot for both the direct-child check and the recursive pass. With the method called in each loop, the two passes may see slightly different contents if a child is added or removed in between. For a containment check I think that is acceptable, since each pass is still a consistent locked copy. The comment in DXControl's setter that explains the lock moves into the method's summary, and the setter comment then only needs to say why we iterate over a copy. Dialogs.ToList() in the form is a separate list and I leave it alone here.

Beyond this file, the helper itself lands in DXControl and the notification-placement code switches over too. I will also search the project for any remaining inline "lock then ToList" on these two lists and convert them, so the old idiom does not linger.

A test should pin down a few things. The method returns a new list, so mutating the source afterwards does not change the snapshot. Repeatedly adding and removing children from another thread while reading and clearing NeedsToRedraw on the form and on a control must not throw. Clearing NeedsToRedraw must still reset every child and every notification. A new notification must still be placed 20 units below the lowest open one, or at the first position when none are open.